Renaming a table or other database object through the helper methods that call sp_rename does not work reliably, because the new-name parameter is sent under a malformed name. Both rename paths should pass the new name correctly, so renames succeed as intended.

Two methods build a stored-procedure command for sp_rename and add two parameters. The first, "@objname", is fine. The second is named "@newname " with a trailing space. With CommandType.StoredProcedure, SQL Server binds parameters by name, so "@newname " probably does not match sp_rename's @newname argument. The call then fails, or the procedure treats the argument as missing. The bug is a typo that appears twice, since both methods have the same string.

The fix is to remove the space in both places. A shared constant or helper could prevent the duplication, but a minimal correction is clearer and carries less risk. Nothing else about the commands changes: the connection and transaction handling and the ExecuteNonQuery call stay as they are. A test should rename a table, and an object that is not a table, through each method against a real server, then confirm the new name exists and the old one does not.